The challenge-results screen positions its per-level times and the total line with explicit float casts that add nothing, since the int is already promoted to float when multiplied by a float literal. The same redundant-cast noise appears elsewhere in the codebase. Please tidy this code so it reads cleanly, without changing where any text appears on screen.

In the loop over finishingTimes, each "Level {0} time" line is queued at a Y of 100.0f plus the index times 20.0f. The index is cast to float explicitly. Below the loop, the separator and the "Total" line use finishingTimes.Length, also cast to float. In every case the other operand is the float literal 20.0f, so C# already converts the int to float before multiplying. The casts are pure noise. Dropping them gives the same Vector2 values and identical text placement. I only remove the casts. I don't reorganise the layout math or pull the 20-pixel spacing into a constant, because that would go beyond a cleanup. The level counter stays zero-based, and the string formatting stays as it is.

This belongs to a broader warning cleanup across the project. The ball and knob segment angle calculations keep the cast on the numerator, so division stays floating-point. The ContentManager constructor loses a needless IServiceProvider cast. The state manager's Game property gains "new" because it hides the base property. In the model, a pointless self-assignment of effect from base.effect goes away. No behaviour should change. A quick check that the results screen lays out the same and that the models render identically is enough.